An MPLink made with a plain `new` should work as a live input straight away: it needs its live side ready to take the picture over the "mp://" link, and its events handled. There should also be a way to restart it on the address and properties of its last start without passing them again.

MPLink is a file class that also acts as a preview, stream and audio input. Its audio calls go through `liveClass?.`, so they quietly do nothing when no live object exists. Nothing I plan to touch sets `liveClass` up or subscribes to `OnEvent` when the object is built, so a freshly made MPLink probably has no live side and no event handling. I want a parameterless constructor that creates the `MLiveClass` and hooks `OnEvent` to `SoldeNiaFileClass_OnEventSafe`. That way every instance is complete from the start, and no caller has to remember a separate setup step.

For restarting, callers currently have to keep the address and parameters themselves. A parameterless `StartAsync()` that forwards `GetAddress()` and `Parameters` to the existing two-argument overload reuses that path instead of copying it. If `Parameters` is null it becomes an empty string. I still need to check what `GetAddress()` returns before any start has happened, because restarting an MPLink that was never started is the edge case here.

Tests should pin down three things. A new instance's gain reaches its live object. Events are handled without any extra setup. `StartAsync()` repeats the last address and parameters, and sends an empty string when the parameters are null.